Logging in with Facebook as a brand-new player fails when the Facebook profile has no email address (and likely when it has no gender either). The player never gets created on the server, so these users cannot sign up at all. A new player with a sparse profile should be created normally, with empty values stored for the missing fields.

FacebookManager drops empty fields from userProfile, so a profile with no email has no "email" key. The request that creates the user in APISystem reads userProfile["email"] and userProfile["gender"][0] directly. Both probably throw when the key is missing, so the create call never goes out. I plan to read both fields with TryGetValue and fall back to an empty string. For gender, I take the first character only when the value is present. Making FacebookManager keep empty keys instead would fix this one caller but undo a choice other code may rely on, so I handle the gap where the data is used. Whether gender can be an empty string rather than missing, which would make gender[0] fail, still needs a look.

The current login test sets FB_EMAIL to empty only for an already-known player. That path finds the player and never reaches the create request, so the bug goes unseen. I want to swap the cases: the new player gets the email-less profile, and the known player keeps the default one. The test should then assert that "User Created" is logged and that the stored email is "". It should also assert that userProfile contains "email" only in the known case.